The core library and its types still carry the old "Torlafen" prefix: the namespaces (TorlafenCore, TorlafenCore.ModelSource, TorlafenInterface and others) and the types (TorlafenPresentationObject, TorlafenClass, TorlafenButton, TorlafenModelSource, TorlafenReference, TorlafenButtonType and so on). The product now uses the "Alfa" naming, so the code should match it across the solution. Consumers such as the class-operation button code should build against the renamed namespaces and types and behave exactly as before. No functional change is intended. This only brings naming into line so the codebase stays consistent and the build keeps working.

The extension method CreateButtonsForClassOperation runs on a TorlafenPresentationObject. It pulls the model source and root button from the object and lazily builds a "&New" group button. Then it walks operClass.Operations, skipping non-generic ones, and asks an IClassOperationButtonFactoryProvider from the model source's service provider for a factory for each button operation. None of that logic needs to change. The only need is that the core namespaces and types are being renamed from the Torlafen prefix to Alfa across the solution, and this file refers to them in its using directives, its method signature and its local variable types.

I'll do a straight rename, not type aliases or forwarding shims. Aliases would leave two names in circulation and hide the old one, which defeats the point of making the names consistent. The rename touches TorlafenPresentationObject, TorlafenClass, TorlafenModelSource, TorlafenButton, TorlafenReference and TorlafenButtonType here. The partial class itself becomes AlfaPresentationObject, and this extension method's `this` parameter has to follow it or the extension stops binding. The same rename has to reach everything else that uses these types: the view panel code in TelbeVo, the content area model factory, the MibeNor response model namespaces and any other consumers.

Some things stay as they are on purpose. The string literals, such as the "torlafen torlafen-icon-new" CSS class on the New group, are probably tied to stylesheets or client assets, so I leave them alone. Renaming them without changing the CSS would break the icons. The "&New" name, the "System" ApplyTo value and the ClassOperation tag "NewGroup" also stay unchanged. Only identifiers in C# code change, and I still need to check whether anything resolves types by name through reflection or serialized strings, such as config or persisted type names, because that would fail at runtime and not at compile time.

Testing is mostly a matter of the solution compiling with no leftover Torlafen type references. Behavior should be pinned by an existing or new test of CreateButtonsForClassOperation. For a class with allowed generic operations, it should return the same set of ButtonOperation values as before. When no non-root operation is allowed, it should still not create the New group. The New group should still carry the GROUP type, the CREATE operation and the same picture string.